The material-favorite client methods name their parameter `application`, even though they take favorite payloads (`MaterialFavoriteCreatedOrUpdated` and `MaterialFavoriteDeleted`). This looks like a leftover from code copied from elsewhere, and it misleads anyone reading or calling these methods. The parameter names should describe what is actually passed in, with no change in behavior.

`UpsertMaterialFavoriteAsync` and `DeleteMaterialFavoriteAsync` each take a payload named `application`. Each builds a `QueuableHttpMessage` against `Configuration.BaseUrl` plus `MaterialFavoriteEndpoint`, using PUT or DELETE. The body is `JsonConvert.SerializeObject(application)` and the message is handed to `PersistentClient.QueueRequestAsync`. Nothing about an application is involved, so the name is simply wrong, and it makes the nearby comments about favorite payloads harder to read. I'll rename the parameter to `favorite` in both signatures and at both serialize calls. This is a local rename that changes neither the serialized JSON nor the queued URL. The only visible effect is on callers that pass the argument by name (`application:`), which would no longer compile. That probably doesn't happen, but I should search for it. Renaming the payload types instead would be a larger change that touches serialization contracts, so I'm leaving them alone.

The same clean-up fits elsewhere. The lead search request's anonymous object is called `searchCredentials` even though it only carries `query`, `offset` and `limit`, so I'll rename it to `searchTerms`. It's worth scanning other clients for similar leftovers. Since nothing changes at runtime, existing tests should pass unchanged. A test only needs to confirm that the queued bodies and URLs are identical to before.